The firmware reports the SD card's state through its SDCardStatus output, but on the host side that value is just a bare number. I want a named set of SD-card states that host code can use, so the UI can show and react to logging, errors and formatting in readable terms.

In this PDM object the firmware's outputs are listed by index in OutputIndex, and the settings sit in their own enum next to it. The SDCardStatus value, though, has no type describing what its numbers mean. Any code that reads it has to compare against magic integers. I'll add an enum, SDCardStatus_t, right before OutputIndex in the same object and list the states in firmware order: init, ready, logging, card error, general error, not formatted, formatting, formatted-done. Ordinals start at zero and rise by one, so the order has to match the firmware exactly. I give no explicit values and no byte base type, because the status arrives as an output value, not as a packed field.

I'm putting it inside the PDM object class rather than a shared Core namespace. That keeps it next to the output that produces it, in the same way FirmwareRange-tagged settings stay local. The UI and state-machine code still needs a look to see where it should switch on these states. A test should cast each integer 0 through 7 and check it maps to the expected name, so that any reordering gets caught.